In PlayerSFXHandler, some local variables have generic names, such as `component` in Start and `position` in the camera-distance check. A reader has to look back to see what they hold. Rename them so the names say what they are, with no change in behaviour.

In Start, the handler fetches a SpawnedObject into a local called `component`. If one exists, it follows that object's spawner transform. The word "component" says nothing about what was fetched. Further down, the audibility check reads the active camera's position into a local called `position`. It then compares that with `transform.position` against 400f. Next to `transform.position`, a bare `position` makes it easy to lose track of which point is the camera. I'll rename these to `spawned` and `cameraPosition`. That fits the existing comment about spawned objects and makes the distance comparison read plainly. I'll leave the local `transform` alias of `base.transform` alone and keep the change to the two names.

Both locals are method-scoped, so nothing outside this file refers to them and nothing else has to change. The logic, the 400f threshold and the null check stay the same. No new test is needed beyond confirming that the file still compiles and the existing follow and distance behaviour is unchanged.